Tag identification has three faults. An exact-match search accepts hint names it should reject: anything that isn't the same length as the search text or the qualified "name (" form should be skipped, but most other names get through. When the same text appears several times in one batch, only the first occurrence gets its identified type, and the repeats are left with an unset type. The suggestion method also throws when no exclusion list is passed, although the other suggestion method accepts none. All three give wrong or missing results to callers.

In the hint scan, exact-match filtering sits in the guard before type parsing. The guard lets a hint through whenever currentBufferPos differs from text.Length + 2, so almost any name passes. The only case it stops is a buffer exactly two characters longer that does not continue with " (". That is nearly the opposite of what the comment promises. The check also runs before currentBufferPos is adjusted by the step that advances it when the character before it is not 'T'. So it tests a position that is not yet final. I'll reduce the guard to the notAboveSearchText test. Then, after that position step, I'll skip the hint with continue when an exact search has a length other than text.Length and no " (" after the name. Checking after the step means the comparison uses the settled position. One thing still needs a look: reading text.Length + 1 must stay inside the filled part of tagHintSearchBuffer when the name is exactly text.Length long. The short-circuit on the length check should cover that case.

For repeats, the loop copies next.Type onto each consecutive entry right after it with the same Text. But next.Type is only written later, when pendingMap is applied, so the copies are empty. Instead of moving the application earlier, I'll check whether next is the last entry in pendingMap, by reference. If it is, I'll add each repeat to pendingMap with the same found value, so they all receive the type in the same place. If next was not mapped, the repeats stay as they are now. The existing assignment can remain; it is harmless.

For the suggestion method, I'll treat a null excludeTags as "nothing excluded", so tagsFiltered is not increased. That matches the other suggestion method.

Tests should cover these cases:
- An exact search for a short name does not match longer names, but does match "name (…)".
- A batch with duplicate texts gives every duplicate the resolved type.
- The suggestion call with excludeTags null returns results instead of throwing.